While data is written to Excel, the progress dialog misbehaves. If a worker thread reports progress before the dialog is first shown, the report can fail or land on the wrong thread. A caller that disables Cancel also finds the button turned back on by the next progress update. Cancel should stay disabled once asked, and early updates should work.

Today the progress form only gets a window handle when it is first shown. OnUI probably marshals through the control, so a worker thread that reports earlier has nothing to send to, and the call may fail or run on the wrong thread. I will call CreateHandle in the constructor so the handle belongs to the creating thread from the start. DisableCancelButton is also a problem. Its getter reads btnCancel.Enabled, and UpdateProgress sets btnCancel.Enabled straight from allowCancel. So any update with allowCancel true turns Cancel back on, and the getter then reports false.

I will keep the requested state in a backing field. The getter will return that field, and UpdateProgress will combine allowCancel with it. Reading the button alone cannot record what the caller asked for, so the field is needed. The Excel writer's updater calls, which use allowCancel false, are being made null-tolerant separately. A test should set DisableCancelButton, call UpdateProgress with allowCancel true, and check that the button stays disabled. A second test should report progress from another thread before Show.